Assigning staff to a category breaks when the comma-separated staff list has a trailing comma, doubled commas or is empty. An empty entry goes into OC_STAFF_CATEGORY or fails to convert. Empty entries should be skipped so that only real staff IDs are saved.

The insert into OC_STAFF_CATEGORY loops over arrayStaffID, which comes from a plain staffs.Split(','). That keeps empty segments. A value like "12,34," or ",12" produces an empty string that the loop treats as a staff ID. Each element becomes a StaffCategoryEntity, so the empty one probably fails when it is converted to STAFF_ID or writes a bad row. An empty staffs string becomes one empty element rather than nothing. Splitting with StringSplitOptions.RemoveEmptyEntries fixes this where the array is built. It is simpler than adding an emptiness check inside the loop, and it leaves the loop body alone.

Whitespace-only entries such as "12, ,34" still get through. Trimming would need a separate decision, so I am leaving it out. Whether an empty staffs should first clear existing rows still needs a look in the surrounding code. A test should check that "a,,b," inserts exactly two rows and that an empty string inserts none without throwing.